Two problems with job offer requests in the workflow controller. First, when a candidate rejects an offer whose details sit on the parent request and not on the request being signed, the cancellation does not reach the right job offer. It may hit a missing request or cancel offer 0. Rejecting should cancel the same offer that the follow-up processing and email use. Second, in generated offer text, Money placeholders show the parameter's name followed by the currency instead of the amount. Candidates see a label where the salary or other sum should be.

After the signature is saved, the controller reads the request back through GetJobOfferRequestByMasterCode and takes masterRequest from the response. It then calls CancelJobOffer immediately when model.Approved equals RequestSignatureReply.Rejected, using masterRequest.JobOfferRequest.JobOfferCode. A little further down there is a block that replaces masterRequest.JobOfferRequest with masterRequest.ParentRequestNavigation.JobOfferRequest and clears ParentRequestNavigation. Probably it is for requests whose offer data belongs to the parent. So the cancellation reads JobOfferRequest before that fallback has run. If the child carries no JobOfferRequest it probably throws a null reference. If it carries one without a code, GetValueOrDefault yields 0. GetById, the mailing list and the later code all read the value after the fallback, so cancellation disagrees with the rest of the flow.

The simplest fix is to move the rejection check below the parent fallback block, directly before GetById. That way every consumer reads the same resolved JobOfferRequest. I could copy the parent-resolution logic into the cancellation call, but that would duplicate the condition and could drift. Moving the check also puts it after the GetEmployeeByUserType lookup, which doesn't touch the job offer, so the order there doesn't matter. If the resolved request still has no JobOfferCode, the call still falls back to 0. I'm leaving that as it is and keeping the comment that describes it.

The second fix is in the body-building loop. For parameters of type JobOfferParametersField.Money, the replacement string is built from param.ParameterName plus the currency name looked up from ParameterValue2. It should start from param.ParameterValue, which holds the amount. The replacement key still comes from ParameterName with spaces removed, so only the replacement value changes. The Convert.ToInt16 on ParameterValue2 stays, so a non-numeric currency code still throws, as the comment says. I'll update that comment so it describes the amount instead of the name.

Tests should cover three cases. A rejected signature on a request whose offer is reached through the parent should call CancelJobOffer with the parent's JobOfferCode and CandidateRefuse. A non-rejected reply should not cancel anything. Rendering a template containing a Money placeholder should produce the amount, a space, and the currency name.